Reverting an entity's transforms does not undo applying them once the entity is both moved and rotated, so the matrix drifts. Applying and then reverting translate and rotate on the same matrix should give back the identity matrix.

In RevertTransforms the scale is undone first with m.Scale(1 / xScale, 1 / yScale). Then m.Translate(-this.X, -this.Y) runs, then m.Rotate(-this.Angle), and last base.RevertTransforms. An inverse has to undo the steps in the opposite order from how they were applied. The current order probably repeats the apply order for translate and rotate instead of reversing it, so the two steps do not cancel. The fault only shows when X or Y is nonzero and Angle is nonzero at the same time. With either one zero, order makes no difference, which probably explains why it went unnoticed. I will swap the two blocks so Rotate(-Angle) runs before Translate(-X, -Y). The flag checks stay as they are. I still need to confirm the order ApplyTransforms uses and check whether any caller depends on the old behaviour.

I could invert the matrix as a whole. But RevertTransforms undoes only the steps named in the transform flags and also passes on to the base class, so a full inverse does not fit. The test should use links that are rotated to 270 and placed at (2, -7). Those are exactly the conditions where order matters. For each link it should apply Translate | Rotate, revert the same flags, and check that the elements are 1, 0, 0, 1, 0, 0 after rounding to six decimals, which allows for floating-point error.